Several test fixtures build ropes and wires with stock RopeSettings, whose spring constant is too stiff for the 0.02 s step. Those ropes can go unstable and fling segments far away. Every test rope should use settings that stay stable at that step, set up once and shared.

Right now SoftRope in Setup creates a RopeSettings instance inline and softens it to springConstant 100 and springLength 0.5. The geometry test repeats those two assignments by hand. The power and secret tests build wires with a bare CreateInstance<RopeSettings>(), so they get the stock stiff constant. At the 0.02 s step that stiffness is probably what makes their segments blow up. I'll pull the softening out into a SoftSettings helper that returns a fresh instance. SoftRope calls it, and the other fixtures can call it too instead of copying the numbers. I don't want a shared static asset: the geometry test changes gravity on its settings, so each caller has to get its own object.

Besides the geometry, power and secret fixtures, other files may still build rope settings by hand and still need a look. The comment on SoftSettings should point at RopeSettings as the reason for the softer values. For a test, the power test should check that after running, every segment of the wire rope has a y position inside a sane range, for example −10 to 5. That catches any segment that has been flung off.